The "look" console command points the camera at a target by computing yaw and pitch by hand, and it can come out wrong compared with the engine's own orientation conventions. Looking at something should aim the view exactly at it. Also, the scene loaded at startup should be ready right away.

Right now the look command takes the vector from the view transform (the controller's first child) to the target and turns it into angles by hand. Yaw is Atan2(d.x, d.z), and pitch is the negated Atan2 of d.y over the horizontal length, both converted to degrees and then passed to Face. That duplicates the engine's rotation math and assumes its conventions for axis order and pitch sign. The cleaner approach is to call view.LookAt on the target position and read the angles back from view.rotation.eulerAngles, with y giving yaw and x giving pitch, then pass those to Face. Then the angles always agree with how the engine builds a look rotation. One thing to check is that Face handles pitch values wrapped into 0–360 from eulerAngles instead of a signed range. That probably still needs a look at Face.

In the startup path I also want Engine.Frame() to run once after Engine.Load(0), so the first scene is set up before any command runs. A test should place a target above and to the side of the view, run look, and check that the view's forward vector points at the target.